The welcome action in the en-area controller loads three welcome rows into locals named model1, model2 and model3. These sit beside a variable actually called model, which is confusing to read. The locals should have names that say they hold welcome records, so the method is easier to follow. Behaviour must not change.

Right now the action builds a WelcomeModel called model. It then fetches Welcome rows 4, 5 and 6 with FirstOrDefault into model1, model2 and model3, and copies each row's Title and Content into the matching slot, one to three. The names suggest these are more view models like model, but they are database entities. That makes lines such as model.Titleone = model1.Title easy to misread. I am renaming them welcome1, welcome2 and welcome3 after the entity set they come from and the slot they fill. The other en-area controllers are getting the same cleanup in this pass: dataBse becomes setting, data becomes material or text1 to text4, and CatLists becomes categoryItems. Here, the settings local is already called setting, so it stays as it is.

This is a pure rename. The Ids, the query order and the dereferences stay exactly as they are. A missing row still throws, which the existing comment already states, and guarding against it is outside this cleanup. I need to check that no other reference to the old names remains in the method. I also need to confirm welcome1 and the others don't clash with any other local. A test only needs to show that the three slots and the logo are filled as before.